The ribbon description cannot express some things that the help, the command search and the contextual tab now need to know. It cannot say whether a tab shows up in a discipline model or only in the project, whether a tab is contextual, or whether a tab or button lives only in the ☰ menu. Nor does it give one label to use on the ribbon. Without these, the help text and search cannot say where a command actually lives.

Today AbaDaFaixa carries only a Titulo, the groups, an optional Disciplina and the layout and terrain flags. BotaoDaFaixa has a Rotulo and an optional RotuloCurto, and every caller has to pick between them. The help page already asks for Aba.Contextual, Aba.SoNoMenu and Botao.SoNoMenu to phrase "onde", so the records need to answer those questions. I am adding SoNoProjeto and Contextual as optional trailing parameters with a default of false, so existing declarations keep compiling. Botão gets SoNoMenu the same way, plus RotuloNaFaixa, which falls back from RotuloCurto to Rotulo.

I derive tab-level SoNoMenu rather than storing it. A tab with no panel in any group and only menu-only buttons is menu-only by definition, and a separate flag could drift out of sync. One edge case: a tab with no groups at all counts as menu-only, because All on an empty sequence is true. VisivelEm gives the visibility rule. In a project it keeps a tab when either discipline is unset or the two match. Outside a project it hides only SoNoProjeto tabs. Tests should cover each branch of VisivelEm, including a null discipline on each side, and the SoNoMenu derivation when a single button or a single panel breaks it. The ribbon builder and the search probably need to adopt these members.